Each city scene part sets up its own main camera when one is missing, and each writes its own ad hoc clip-event components. That leaves several parts each responsible for the camera and fade. The gather scene should rely on the shared scene base for the camera and should express the player's tool clips the same way the rest of the scenes do.

Right now CityGather adds a TriggerClip to the player for each of Chop, PickAxe and Shovel. Each clip has its trigger set to the tool name, its method set to "End" plus the tool, and 0.6 seconds. It then adds a "Main Camera" when Camera.main is null. The base builder in Scenes is about to create the main camera, placed at z -10, together with a Cinemachine virtual camera. Once that happens the null check here is dead weight and only hides whether the base ran, so I'm dropping it, as CityLife and CityWork are doing.

For the clips, Scenes.ClipEvent already covers this case. It takes a method, a length and a parameter, and with a parameter it counts as a trigger. So I call it with "End" + tool, 0.6f, tool, and drop the separate TriggerClip wiring. Whether TriggerClip is still used elsewhere needs a look. A test should check that triggering Chop on the player calls EndChop after about 0.6 s, and that only one MainCamera exists.